When AVA returns an error response whose body is missing or cannot be decoded into a known exception, the connector throws while it is trying to report the error, and the user never gets a message. The user should still see an error dialog with the raw response message.

The error-display path calls GetExceptionFromResponse(responseEx) and destructures its result into exceptionType, exceptionInstance and error. That helper throws InvalidOperationException("Invalid exception response format.") when the body deserializes to null or has an empty ExceptionType. A malformed body can probably also raise JsonException from deserialization. The caller does not catch either exception, so the failure escapes the very code that is meant to show the error. I don't want to change the helper to return a sentinel, because other callers may rely on it throwing.

Instead I'll wrap the call at this site and catch only JsonException and InvalidOperationException, so unrelated failures still surface. In that case I'll show a MessageBox with a generic "Nastala chyba při komunikaci s AVA" text plus responseEx.Message, then return. exceptionType is unused, so I'll discard it. I'll also update the comment in the helper so it matches this behaviour. A test should feed an empty body and a non-JSON body and check that the fallback dialog appears. The existing path where exceptionInstance is null should stay as it is.